The menu-dispatch test data does not cover the Accounting > Municipality type support menu item. A wiring regression there would go unnoticed. The item should be checked like its neighbours, confirming that it opens the municipality type support window and reaches that window's load handler.

This test class drives menu items through InlineData rows. Each row pairs a menu control name with the text or handler name expected when it fires. Some rows expect a login message such as "You are not logged in.". Others expect a method name like OpenTurnoverSurvey. The comment on each row gives the menu path. Accounting already has a row for mnuTurnoverSurvey, but nothing exercises mnuMunicipalityTypeSupport. That menu item has no regression guard.

I'll add one row next to the other Accounting entry, so it runs through the same test method and needs no new test code. The expected marker is frmMunicipalityTypeSupport_Load, the form's load handler, not an Open* helper. That is probably because this menu item shows the form directly. I still need to confirm that name against the form. The row should pin down that invoking the menu reaches that load handler and not an earlier guard. No other file needs to change.